The order model used by the service-order data layer does not carry the fields that layer reads and writes: the third-party order name, model id, new flag, company code, pay, order details, the send person, the order time, the scan count, the scan time and the state. Because of this the DAL code and the new SQLite test suite do not compile. The order model should expose all of these, keep its existing members, and be buildable both empty and fully populated in one step. Then the data layer and its tests can build and run against a real database.

Today t_service_order is a plain model. It has a long run of private backing fields, such as _applyrefundId, and a matching public property for each, starting with the lowercase string property id. It has no explicit constructor. The order DAL already builds orders by creating one and assigning order.Pay, order.OrderDetail, order.Sendperson, order.Time, order.Scannedcount and order.ScannedTime, and it reads NewFlag and CompanyCode from the row. None of those members exist on the model. The new DataTests also builds orders in a single call, passing id, name, model id, new flag, pay, company code, details, person, time, scan count, scan time and state, in that order.

I am adding the missing members in the file's existing style: a private underscore field plus a property with an explicit get and set, and no auto-properties. That keeps the class uniform. It also matters because the generic list helper probably maps columns to properties by name, so the property names need to match the column names the DAL reads: Pay, Time, Scannedcount, ScannedTime, NewFlag, CompanyCode. The types follow how the DAL treats the data. The three time and count values are long, because it casts SQLite integers straight to long. NewFlag is int, because it is int.Parse'd. The new Id is also int, alongside the existing string id. C# tells them apart by case, but anything that matches names without regard to case would need a look.

I need a twelve-argument constructor because the tests call one. Declaring it removes the implicit parameterless constructor, so I am also adding an empty one. Without it, the DAL's create-then-assign path and any other code calling new t_service_order() would break. In that constructor the order is pay first, then companyCode, even though the fields are declared the other way round. The test passes the pay value and then "ELE" as the company code, so the parameter order has to follow the call site, not the field layout.

There are a few edge cases. OrderDetail can be null, and the DAL sets it to null. Sendperson can now be null too, since the DAL passes the sendPersonName column with as string instead of a hard cast, so a missing name no longer throws. The model stores whatever it is given and does no validation.

The DAL changes, the DbUtilitySQLite implementations and the test project come with this. A test should check three things: an order built through the full constructor comes back from storage with each field intact, especially that pay and company code are not swapped; the long time values round-trip; and an order whose send person name is null loads with a null Sendperson.